Exception messages in the axis-system code, including the ones this file throws when single data is added twice, is bound to an axis the system does not own, or is removed without being present, are fetched by numeric id through a helper whose name says nothing about its purpose. The lookups should read as plain string-table accesses so the code is easier to follow and maintain, while the thrown exceptions stay the same.

Right now every message in this file comes from global::GHXEMPHLKY.UBPVJQFADM with an integer id: 40460 for the duplicate add, 40836 for a dimension whose axis is not in Axes, and 40896 for removing an item that is not in m_singleDataList. The class and method names are unclear, so a reader can't tell these are message lookups without going to the definition. I'm switching the calls to global::StringTable.Get with the same ids. That keeps the exception types, the ids, and the checks under the lock exactly as they are; only the accessor name changes. I'm not going to inline literal strings, because the ids are shared across the whole message table.

This is a sweep across the AxisSystem files and the plot managers, so every call site has to move together or the build breaks. One file calls the helper without the global:: prefix, and I'll leave that form alone. The ch.AlraBex.Lantaria.Diagnostic using probably isn't needed any more in these files, so I'm dropping it, but I still need to check that nothing else in each file depends on it. A test should confirm that each guard still throws the same exception type with a message for the same id.